When the tests' shared window thread fails to start, the host should end at once with the exception that caused the failure, so scripts/test.sh can rerun the class in a new host. Today a slow but healthy start can also be killed after a fixed wait, and that abort gives an empty reason.

Right now the window thread catches any exception from setting up the culture and creating `raiz` and its handle, stores it in `erro`, and sets `pronto`. It skips `Application.Run` if `erro` holds an exception. The test thread waits on `pronto` for at most two minutes. It calls `Environment.FailFast` if the wait times out or if `erro` is set. Those two cases are mixed together. On a timeout `erro` is still null, so the message ends with no reason at all. The timeout also cuts off a start that is probably only slow, for example under load. And handing the exception across threads through a captured local means the report comes from a different thread than the failure.

I will call `FailFast` inside the catch on the window thread itself, with the exception in the message. That thread is where the reason is known, and the host still ends at once, which is what the rerun in scripts/test.sh depends on. Once that is in place, `pronto.Set` is only reached on success, so `Application.Run` no longer needs its guard and `erro` can go. The wait on `pronto` becomes unbounded, with no timeout.

One edge case remains. If the thread hangs without throwing, the wait has no bound. I accept that, because the failure this is meant to handle is the exception. A test should check that a normal start still fills `_raiz` with a form whose handle exists.